Reading parameters from the memory map is cluttered with casts. Asking for a parameter by its type still leaves the caller casting the result back to that same type, or to a base type such as ByteParam, and sometimes casting its value to long. The default connection profile also has to be cast before its channels can be set. This noise repeats across many view models, hides type mistakes until run time, and makes the load code hard to read. Values should come back already typed so call sites read them directly.

Right now this view model calls GetParam<T> and works with the result as though it were loosely typed. The two connection-attempt counts are cast to long before they are assigned. The new default profile from ConnectionChannelProfileFactory.GetDefaultProfile() is cast with `as` twice to set SmsChannel and CellularNetworkChannel, and cast again when it is passed to ConnectionChannelProfileObservable. Other view models do the same thing with TransmitterServiceCode, CpxGprsTestPeriod, CpxUserCodeLength and others. The cause is probably that GetParam and the factory hand back a broader type than the caller asked for, so every call site has to restore the type itself.

I want the typing to live in one place. GetParam<T> should return T, and the factory should return the concrete profile type. Once that is true, every cast can go. I could keep the casts as harmless, but they are worse than noise. An `as` that does not match gives null and then fails on a property set with no clear message. A hard cast to ByteParam compiles even when the parameter is something else. Letting the compiler check the types catches those mistakes early. GetParam<T> already returns T wherever its result is assigned without a cast, such as TransmitterMonitoringCodeSettings, and the factory signature is outside this file, so every caller across the view models can take the same cleanup. I still need to search for any remaining casts on GetParam results.

Dropping the (long) casts only compiles if the Value type, and the conditional that mixes TransmitterConectionAttemptsBeforeSwichingToServerPrimary.Default with the read value, convert implicitly to what the target fields expect. I need to confirm that no narrowing or sign change is hiding there. The rule that a stored count of 0 is shown as the default must behave exactly as before. A test should load a configuration and check that both attempt counts come out unchanged, that a stored 0 for the backup count shows the default, and that a new default profile has both channels set.